The stock check bill page checks SeePage visit permission with a bill type value that differs from the one the rest of the page now uses. Other stock bill pages are moving to the voucher-type bill codes. Permission checks should use the same code the bill is saved and logged under, so access decisions stay consistent.

Today the SeePage branch casts BillType.StockCheckBill to int and passes it to IsVisit, along with the bill number id, "Bill_StockCheckIndex" and the stock-check limit settings. The page's BillTypes property is moving to BillType.StockCheck_VCHTYPE, and LoadOrderBill moves from BillType.StockBill to the same value. If the visit check keeps the old enum member, it probably looks up permissions under a type number different from the one the bill is stored and logged with. So I switch the cast to StockCheck_VCHTYPE. Every other argument, including the view-or-modify flag, stays as it is. The lose, other-in, other-out, overflow and allot-back pages get the same treatment.

I am not touching the unchecked "as" cast of PageParams. A null there would throw exactly as it does now. I am not sure whether the old StockCheckBill member keeps the same numeric value or is being removed, so I still need to search for any remaining uses. A test should check that SeePage hands IsVisit the integer value of StockCheck_VCHTYPE for a given bill number.